The CCM Pedido status sync still refers to delivery status names that belong to an older, integration-specific vocabulary. The delivery status enumeration is being unified into one shared set that the TelriBex and iFood integrations also use. This sync has to follow that set, so that CCM still receives the preparation, out-for-delivery and received confirmations at the right moments. Today a status that fails to match means an order is marked as no longer pending without CCM ever being told.

The loop over pending CCM orders compares each `movimento.Delivery_Status` against three members of `Movimento_Delivery_Status.DELIVERY_STATUS`: `PEDIDO_EM_PREPARACAO`, `ENTREGA_EM_EXECUCAO` and `ENTREGA_FINALIZADA`. A match calls `confirmPreparacao`, `confirmDespacho` or `confirmRecebimento` and logs the result. The enumeration is moving to a single shared naming. The TelriBex sync is switching to `PREPARACAO`, `SAIU_PARA_ENTREGA`, `BAIXA` and `PRONTO_PARA_ENTREGA`, and the iFood code to `CANCELADO`. This file therefore has to use the same names, or it stops building or compares against the wrong values.

I map each check onto its shared counterpart by meaning. Preparation becomes `PREPARACAO`. "Delivery in progress", which triggers the dispatch confirmation, becomes `SAIU_PARA_ENTREGA`. "Delivery finished", which triggers the received confirmation, becomes `BAIXA`, as TelriBex does for its own received step. I keep the if/else structure and the calls as they are. I also considered matching on raw integers, but that would hide the intent and drift again on the next rename.

The main risk is the comment just below the checks: an order is taken off the pending list even when no branch matches. A wrong mapping therefore loses the CCM confirmation silently, with no retry. I still need to confirm that the integer values stored for existing orders line up with the new members, and to look for other CCM code that uses the old names. A test should pin down that each of the three statuses triggers exactly its matching confirm call, and that any other status triggers none.